Disabling and then re-enabling the MaterialTilingTest component makes the instanced meshes stop drawing, because the GPU buffers it needs are gone after it is disabled. Re-enabling it should bring the instanced rendering back without reloading the scene or re-adding the component.

Today OnDisable releases positionBuffer and argsBuffer, and probably nulls them, when they are non-null. Nothing recreates them when the component comes back. The per-frame call to Graphics.DrawMeshInstancedIndirect still passes argsBuffer, which now points at a released buffer or at null, so nothing renders after a toggle. The positions and args arrays still hold the data, so the buffers can be rebuilt straight from them.

I'll add an OnEnable that creates each buffer only if it is null. The position buffer holds instanceCount elements with a stride of four floats. The args buffer holds one element of args.Length uints with ComputeBufferType.DrawIndirect. Each is filled with SetData. The null guards stop a second allocation, and a leak, when Start or other setup has already built the buffers. I still need to check the order of first-time setup. OnEnable runs before Start, so positions and args must already be filled and instanceCount already set at that point. If they aren't, this would upload empty data or throw. If the buffers are built in Start, its own creation code probably needs the same guards. A test should toggle the component off and on, and check that drawing resumes and the buffer count stays the same.